After Restart Level, disasters scheduled in the abandoned game keep firing in the fresh one, so a player who restarts soon after starting can be hit by a disaster that belongs to the old run. A restart should begin with a clean disaster schedule.

The disaster calendar is probably started when play begins, through something like a scheduled invoke or coroutine. Restart Level probably reloads the level without cancelling that schedule, so the old countdown keeps running across restarts. Each restart on its own is short, but the time adds up until the old timer reaches a disaster and "ESEGUO DISASTRO" shows up in the log. The fix belongs where the restart is handled: stop the pending disaster scheduling before the level comes back. Guarding inside the disaster callback would not do it, because the timer itself would still be alive.

To pin this down in the end-of-game test, I start a fresh game with Gioco.InGioco(). I then repeat three times: wait 25 seconds, press escape, click RESTART LEVEL. Finally I assert that HaScritto("ESEGUO DISASTRO") is false. I am assuming that a single 25-second stretch is shorter than the delay before the first disaster, so any disaster that fires must come from a timer left over from before a restart. That assumption still needs checking against the real schedule.